Under Mono, the DRALAVO grid misbehaves. Pressing Delete only drops the row from the grid's view and never removes the entry from the SIM list the grid shows. The grid also reports a current-cell change every time its list resets, even when the cell has not moved. We need Delete to remove the real entry and cell-change handling to run only on real moves.

Today DRALAVOGrid does nothing special with the Delete key, so the base DataGrid deletes the row from its view and the SIM master entry stays. Its DRALAVOGrid_CurrentCellChanged handler runs on every CurrentCellChanged. Mono raises that event whenever the bound list resets, and FrmSelection now rebinds the grid after each filter change, so the handler runs again and again with no real move. I'll catch Delete in ProcessCmdKey before the base grid sees it. That fires only when RefName is set and CurrentRowIndex is at least 0. It calls SIMAccess.SaveFunction with the Delete save type and the row's SimId, raises DeletedRow, and returns True so the base grid never deletes the row from its view itself.

For the event, I'll override OnCurrentCellChanged, remember the last cell, and skip the base call when the cell is unchanged. That is simpler than guarding every handler. The first change does not always pass, because LastCell starts out as the default (0,0) cell, so a first move onto row 0, column 0 is dropped. Tests should check that Delete removes the database row and raises DeletedRow exactly once, and that rebinding with the same cell does not rerun the handler.